Characters that use UnityAnimationCharacterController but have no Animator component throw null reference errors. This happens during setup, when animator speed or attack cooldown is set, and when the alpha taunt task checks animation state. These characters should just skip the animator work and keep running, and a taunt should end at once.

Today the controller assumes `animator` is always assigned. Setup sets `animator.keepAnimatorStateOnDisable = true` unconditionally. `SetAnimatorSpeed` writes `animator.speed`. `SetAttackCooldown` calls `animator.SetFloat(AttackCooldownID, ...)`. Any character whose prefab lacks an Animator therefore throws at setup and again every time speed or cooldown is pushed. I could require an Animator on every prefab, or make the base class refuse such characters. But animator-less units are probably legitimate, so it is simpler to make each animator touch a no-op when `animator` is null. The rest of the character still works. The other members, like Attack, probably need the same check, and I still need to look at them.

The alpha taunt task also reads `unityAnimationCharacterController.Animator.GetAnimatorTransitionInfo(0)`. There I'll add an `Animator != null` condition, so a missing animator falls into the same path as non-Unity controllers: `inTransition` and `inTauntAnimation` stay false and the taunt ends immediately. A test should spawn a character without an Animator, call setup, `SetAnimatorSpeed` and `SetAttackCooldown`, run the taunt task, and confirm nothing throws and the taunt finishes.